The wound explosion projectile currently counts and consumes every debuff its owner has placed on the target, not just wounds. Other debuffs from the same attacker inflate the explosion's damage and get cleared as a side effect. Only the owner's wound stacks should be counted and consumed.

In the loop over unit.Debuffs, the only filter is debuff.NetworkAttacker != owner. Every debuff from this owner then adds its CurrentStack to debuffCount and has RequestEnd called on it. So any other debuff the same attacker applied, such as a slow or a burn, gets summed into the explosion and ended early. The comment already talks about wounds, which shows that wounds were the intent. I'll add a type check, !(debuff is CharacterDebuff_Wound), to the existing continue condition. That keeps the summing and ending logic the same and leaves the owner filter in place. I'm matching on the type rather than on some name or id, because the type is what the code works with here. I should check whether there are subclasses of the wound type; the is check would let them through, which is probably what we want.

A test should put a wound and an unrelated debuff from the same owner on a unit, plus a wound from another attacker. After detonation, only the owner's wound stacks should be counted. Those wounds should be asked to end, and the other two debuffs should stay.